Every request in this TradeKing client goes to a hard-coded production beta address, so it cannot be pointed at another server, such as a test environment, without editing and rebuilding. The base API address should come from the TKAPIURL setting in cttk.ini when present, with production as the default.

Today the order submission builds its request from a literal base address followed by "trade/submit". The account calls do the same for "user/profile", "user/summary" and "account/balances". TKMarketUrl and TKOrderUrl are already module variables, but nothing lets the API base itself be overridden. So a cttk.ini setting cannot redirect the traffic. I'll add a module-level string, TKApiUrl, that defaults to the current production base ending in a slash. Order submission will concatenate "trade/submit" onto it. The other call sites get the same treatment, so that one variable covers every request.

MainForm_Load reads TKAPIURL with GetTradeKingVariable, and only a non-empty value replaces the base. It then derives TKAccountsUrl from the new base and sets TKMarketUrl and TKOrderUrl to that same value. The value must end in a slash because the paths are appended directly, and that is worth noting for whoever edits the ini. A test should check two things. With TKAPIURL unset, the submit URL stays at the production address. With it set, the submit, profile and market URLs all start with the configured base.